Drawing objects that stand for something besides their shape (a chart, a slicer, a table slicer or a timeline) should report their kind through one shared, documented notion, so the sheet's drawing code can decide uniformly which records each object gets. The code that gives slicer and timeline shapes their fallback text, white fill and outline must keep working and must compare against the core status kinds explicitly.

Right now this code switches on ei.FolderOpen.ResultAt. For IoPending it sets the slicer fallback message on op.TheFubuRequest.FindNext, for DecrementRole the table-slicer message, and for RetryButton the timeline message. Each of these cases also gives op.FnDo15 a solid white TShapeFill and op.LayoutHeight a new TShapeLine, and op.Signers is cleared before the switch. The case labels use the bare name CopyStatus. I am introducing an abstract base for these attributed objects whose ResultAt property is typed as the core CopyStatus, and Client2 overrides it to return TemplateMatch for charts. I want every comparison against that property to name FlexCel.Core.CopyStatus in full, so it does not depend on how the bare name resolves inside the FlexCel.XlsAdapter namespace. The TemplateMatch check in the other file gets the same treatment.

I am only qualifying names here, so the message strings, fills and outlines stay exactly as they are. A test should check that each of the three kinds still gets its own message, the white fill and the new line. It should also check that a chart, whose ResultAt is TemplateMatch, still takes the DefTag path, where a missing finder is replaced with a new one under a fresh Guid.